A sound playback has two problems. When it is played again after a pause, its earlier media playback is left registered in the engine, so the old playback leaks alongside the new one. When its sound file is missing, the instance never shuts down and stays active. Replaying should replace the old playback. A playback that cannot start should finish at once, without blocking sounds played after it.

Today the success path of the play callback simply overwrites this.mediaPlayback with the newly created playback. Any earlier playback, such as the one from before a pause, keeps its OnPlaybackCompleted subscription and stays registered with the media engine. On top of that, neither of the two trailing callbacks does anything after logging method entry. When no playback gets created, which is probably what a missing file leads to, nothing ever calls DoShutdown, and the instance presumably stays in activeInstances.

My fix: before storing the new playback, when a different one is already held, I unsubscribe OnMediaPlaybackCompleted from the old one and release it through MediaPlaybackHelpers.RemoveMediaPlayback. This stays ahead of the pending check, so DoShutdown still releases the current playback. In both trailing callbacks I call DoShutdown when this.mediaPlayback is null or isShutdownPending is set. Tests should pin three things. Replaying after a pause leaves exactly one playback, and it is different from the paused one. A missing-file sound creates no source or playback and drops out of activeInstances. A sound played right after it still completes.